The racking-system calculation in UserGestellsystemCalnovia reads the snow load from the drawing through `Schneelast_kN_pro_m2`, a property name that no longer matches the drawing model. The code needs to read the snow load correctly again so that the snow load (in kN/m²) still feeds into the load calculation.

Today the calculation pulls wind load and load on top from `windlastliste` (Item2 and Item1), then sets the local `schneeLast_in_kN_pro_m2` as a Double from `zeichnung.Schneelast_kN_pro_m2`. Probably the drawing class now exposes the snow load as `Schneelast`, and the old accessor is gone or no longer the right one, so this line fails to compile or reads a stale value. The smallest fix is to read `zeichnung.Schneelast`. The local variable keeps its unit-bearing name, so the rest of the method still sees the value as kN/m².

Before switching, I still need to confirm that `Schneelast` is stored in kN/m² and has a type that assigns cleanly to Double. If it is stored in another unit, the value needs converting here, not just renaming. Other places that still use `Schneelast_kN_pro_m2` probably need the same update. A test should check that a drawing with a known snow load yields that same value in the calculation.